The game manager keeps its level-2 lock gate in a field named `Gte`. The name is a typo that makes the gate logic harder to read and search. The field should carry a clear, correctly spelled name, with every use in the level-2 setup and the gate-collision handling updated to match. Gameplay must behave exactly as it does today.

The private field `Gte` is assigned only in the level-2 branch of the setup code. That branch finds the "Lock" object and takes its "Cube" child. `GateCollider` then reads the field. When the player collides while holding a sword, it shows the instruction text and moves the object to y=0. Otherwise it clears the text, hides the panel image and raises the object to y=100. The misspelling reaches the explanatory comment too. I want to rename the field to `Gate` everywhere: the declaration, the assignment and comment, and all the position reads and writes in both branches of `GateCollider`.

The field is private and not serialized, so renaming it changes no inspector data and no external API. The lookup strings "Lock" and "Cube" stay unchanged, and so do the y values. No other code file needs editing, but I'll search the project once for any lingering `Gte` reference. There is little to test beyond compiling. On level 2, I'd check that the gate still drops when carrying the sword and rises otherwise. The existing null risk on other levels, where the field is never assigned, is outside this rename.